Logs are sometimes lost, or the log flush fails, when new entries are recorded while a save is running. This happens both on the five-minute timer flush and on the save at closing. Every entry must reach the saved log, and a save must never fail because logging is still going on.

Right now, entries go into `log_list` (a plain list) as messages are parsed, and two other paths read it. `Closing_Save_Log` checks `Count` and passes the whole list to `LogHelper.SaveLogJson`, and the timer handler does the same. The parsing path probably runs on a different thread from the timer. A plain list does not support concurrent use, so an `Add` during serialization can throw a collection-modified error, or it can slip in between the save and whatever resets the list afterward. That entry is then lost.

I'll lock on `log_list` around the add and around each flush block, so the count check, the save and the follow-up run as one unit. Locking on the list itself avoids adding a separate lock object. This only holds if `log_list` is never reassigned. I still need to check the flush code for that. The lock also makes adders wait while a file write runs, which seems acceptable every five minutes. A test should add entries from one thread while flushes run repeatedly, and confirm there are no exceptions and every entry is written exactly once.